Clicking one of the PeldaDex icons in the bottom-right corner also reaches the game underneath. The click opens our window, but the game acts on the same click too. The windows already keep their clicks from leaking into the game, and the icon row should do the same. While any icon is drawn, clicks on the row should stay with the icons. When no icon is drawn, the game should get its clicks there as usual.

The icon bar draws its row through PanelStack in the host's OnGUI-style drawing method. It gathers the icons registered within the last two frames, sorts them by Order and then by Id, and draws them right-aligned at the bottom with Margin, Size and Gap, in panel units that PanelStack scales to the screen. Nothing tells the game that this area is taken, so a click there lands in both. The windows already solve this with a ClickBlocker. I'll give the bar its own blocker and create it next to the host. Stretching a window's blocker over the corner would tie the icons to a window's lifetime and rectangle.

The blocker needs a screen-pixel rect, so I convert from panel units using scale = Screen.height / PanelStack.Height. The row width is count times (Size + Gap) minus one Gap. The rect is anchored Margin from the right and bottom edges. The update has to run before the early return for an empty row, with enabled set to shown.Count > 0, so the blocker switches off when no icons are shown instead of staying stuck over the corner. When the host is destroyed, the blocker must be destroyed too, or the next Patch leaves an orphan. I should check that the rect's origin matches ClickBlocker's convention (top-left, y down) and that the row's x and y positions match what DrawIcon actually uses. Tests should pin the blocker's rect for one icon and for three, show it turns off once icons stop registering, and show it is cleaned up in HostDestroyed.